Falling hazards from bosses do not hurt the player reliably, and the boss tests never check whether they do. The OutsideTemple1 big rock fight should cost the player health when its falling rocks land where they stand. The idol boss fight, whose rocks also fall on the player, must still be winnable in its test, so that the test checks the boss and not player death.

The boss tests check the story of each fight: triggers, sounds, prefs and the Haab statue. They never check that falling debris damages the player. In the OutsideTemple1 case the player walks right and stands where the rocks fall, so once hazards and other projectiles really hit the player, the run should log a health change. I pin that down with a check that "ChangePlayerHealth : 1" appears. I don't tie it to a frame, because the exact moment depends on physics timing. Companion tests for stone head arrows, sand grains and snake bites get the same kind of checks, so the damage path is probably shared and this is where the boss side shows it.

The idol boss has the opposite problem. That run whips from the pedestal for 7000 frames, and with damage now landing, a default player could die before the sixth hit of 20 fills the meter. I could shorten the run or move the player out of the rockfall. I'd rather keep the scenario as it is and give the profile more hearts, so the assertions about the defeat check and the item-pickup order stay meaningful. Seeding 1_HasHeart4 through 1_HasHeart6 as "True" should give six hearts. Whether six is enough over 7000 frames still needs a look when I run it.